The audio manager and several other MonoBehaviour scripts put opening braces at the end of the line for class, constructor and method declarations. The wanted layout has each such brace on a line of its own, and the header comments that now wrap over two lines fit on one. The aim is one consistent style so these files read alike and later edits do not mix brace styles. Nothing about how audio settings are stored or applied should change.

AudioManager keeps its state as settings. PlayMusic ignores empty names and repeats of CurrentMusic, stores the name and logs it. SetGroupState writes "Audio" + group + "Muted" and "Audio" + group + "Volume" to PlayerPrefs, clamping the volume. For the Master group it also sets AudioListener.volume, and Awake restores that value from the saved settings. None of this is wrong. The problem is layout: opening braces sit on the declaration line, and the header comment wraps onto a second line.

I am moving each brace at the class, the constructor, PlayMusic, SetGroupState and Awake onto its own line. The one-line members such as SetOverlayActive, GetGroupVolume and GetChannelVolume stay as they are, since their braces close on the same line. I am also folding the header into one line that keeps the list of groups and "kept as settings", and dropping the sentence about nothing being heard. PlayMusic's body already shows that music is only recorded and logged.

RectPanelBase, ActivatableBehaviour, SingletonBase, CameraRotator, ProceduralAnimation and BotBehaviour get the same brace treatment. Wrapped header comments there are shortened to one line as well. Statements, names, signatures and the PlayerPrefs keys all stay the same. For that reason no new test is needed, but the project must still compile. Any existing checks on group mute and volume, the listener volume and CurrentMusic should pass unchanged.